The section comments in the library tests name internal work-item numbers: "Job 16: logging", "Job 17: stream finders", up to "Job 21: transform animation". The versus tests do the same with "job 4", "job 5" and "job 6". These numbers mean nothing to anyone reading the tests now. They also date quickly and imply a tracking scheme the code does not carry. The headings should describe only the area each group of tests covers.

LibraryTests splits its facts into groups with divider comments like "// ---- Job 18: library helpers". The same pattern covers logging, stream finders, shared singletons, object pool and transform animation. Each topic after the colon is already clear without the number. The "Job N" prefix points to a plan that lives outside the repository, so a reader gets no use from it. It would also mislead anyone who goes looking for a job list. VersusTests has the same habit, both in its section dividers and in its class summary ("Versus play (jobs 4, 5, 6) ..."). That file needs the same cleanup so the two test files stay consistent.

I want to keep the "// ----" divider style and the topic wording exactly as they are, and drop only the numbering. I won't renumber the sections or regroup the tests. The other wording is fine, and the goal is to remove a dead reference, not to restructure anything. The other comment in the file, about the base class deleting DataFolder, stays unchanged. Nothing here touches behaviour, so no test needs to change or be added. The only check is that both files still build and the facts still run. It is probably worth searching the rest of the test project for other "job" references so none are left behind.